When the initial write of POST data fails synchronously, the exception escapes the worker method and the request never completes, so callers waiting on it hang. After a successful read, the response stream and response stay open. Requests should always complete, with the failure recorded on the result, and response resources should be released.

The method that starts sending post data takes the Result out of its state object, computes a chunk of at most 4096 bytes from PostData.size, and calls r.stWrite.BeginWrite with no guard. If BeginWrite throws, for example because the stream is already closed or the connection is broken, nothing calls r.Complete. The caller's async result is never signalled. I want to wrap that chunk computation and the BeginWrite call in a try/catch. The catch should log through DebugMessages.WriteException and call r.Complete(ex), which is probably how the other callbacks already handle errors.

Complete(Exception) currently records tcStop and forwards the exception to zar, but it never stores the exception on the Result itself. Anything that later reads this.ex sees nothing, so I need to assign it there. In the read callback, the path where read is 0 copies msContents into Contents and completes. It never closes stResponse or resp, so connections can linger. I want to close both before calling Complete. I still need to check that no other code touches those objects after completion. A test should force BeginWrite to throw and check that completion fires with the exception stored. A second test should check that a normal read-to-end closes the response.